When the "go to" confirmation popup is open, hovering over a different location button before clicking Yes changes where the character goes. Confirming should always travel to the location that was clicked, not to whatever was hovered last.

Right now the click handler parses the button name into hoveredLocation. When confirmPopupShouldTrigger is set, it opens PopupManager.DisplayYesNo and passes hoveredLocation as the payload. But OnGoingPopupConfirmed ignores that payload and calls OnGoingConfirmed(hoveredLocation), reading the field again at confirm time. The hover handling keeps writing that field, so moving the pointer over another button while the popup is open silently retargets the destination.

The fix is to snapshot the location into a separate private field, pendingLocation, at the moment the popup is shown, and have OnGoingPopupConfirmed read that field. Reading the popup's payload in the callback would be cleaner, but the PopupAction delegate takes no arguments, so I would have to change PopupManager, which I'd rather not touch. The non-popup path already uses the value right away, so it doesn't need the snapshot. I'll update the comment to match. A test should click location A, hover B, confirm, and check that the character goes to A.